Exporting ticked search hits from the Search or Keyword navigation panel does not reliably work: the ticked mails are not written, and the export never reports its end, so the export-count box stays open. The ticked mails and their attachments should be written and the export should finish cleanly.

For the exNavigationPanel_Search and exNavigationPanel_Keyword contexts, the call to ExportSearch passes p_objExpDic as the mail dictionary. That is probably the export dialog's folder selection, which the Search panel leaves null. The ticked hits actually live in m_dicExpSearchMails, which AddMailAndAttachmentInSearchExportDic fills. So the mails go missing. I will pass m_dicExpSearchMails instead and keep the attachment dictionary, falling back to an empty one when m_arrLstSearchAttachmentList is null.

Completion is the second problem. The end is acted on at the second completion report: one for mails, then one for attachments. A pass with nothing to export sends no report, so with no attachments the count never reaches two. I will preset m_intExpCompleteEventCnt with one for each empty dictionary before starting. That seems cleaner than changing the counting in the handler, which other contexts probably share. A test should tick the hits, export them as EML, wait for eExportComplete, and check that SuccessExpCnt is 2 and both files have their bodies.